When the Ramp menu is opened from the process list, its footer shows only an Ok button. The menu has more items than one page holds, so items further down, such as Dwell and Auto Repeat, cannot be reached. Ok-style menus should let the user page down to the rest of the items and back up again, while Ok stays available to confirm and return.

In the footer setup, the Ok case makes button 3 the full 131×42 width, hides button 4 and clears its image. Nothing in that case offers paging, even when `nextItemInList < NumIconItems` shows that items remain beyond the current page. I don't want to swap these menus onto the UpDownNext footer, because Ok has to stay as the confirm action. Instead, when items remain or `thisPage > 1`, I narrow button 3 to 65 wide and show button 4 as the pager. It uses the page-down icon and `ClickShowNextItems` while more items follow, and otherwise the page-up icon and `ClickShowPrevItems`. The footer is probably rebuilt on every page change, so I detach both handlers before attaching one. Otherwise clicks would stack up.

Separately, the routine that goes back to page one always writes `tmpImage` into button 3 under the "replace with old icons" step. In an Ok footer, button 3 keeps the Ok image across pages, so that overwrite would likely clobber it. I only restore it when `isPageTwo` is set. A test should open Ramp from the process list and check that Ok has an image. It should then press footer 4 and expect the items DWELL and AUTO REPEAT. Finally it should press footer 3 and land on SOURCE_FUNCTION_SETTINGS.